The multi-column combo box control in NORLELIO.GPLX.Controls breaks in three ways. If it is rebound to a data source with more properties than the first one, it throws an IndexOutOfRangeException. With fewer properties, it keeps stale column names. If DisplayMember or ValueMember is unset when items are measured, it throws a NullReferenceException. The selected item often isn't highlighted, because the highlight only shows when "selected" is the only state flag set, so focus or other flags suppress it. The control should survive rebinding and unset members, and it should always highlight the selected row.

Right now the column setup runs once. The first non-empty property collection sets isCreated and allocates columnWidths and columnNames at pdc.Count, and later calls skip that block entirely. The code's own comment admits the result. A later source with more properties makes columnNames[i] run past the end of the array. A source with fewer properties leaves old names at the tail, and OnMeasureItem then loops over all of them.

The smallest fix that matches the existing structure is to reallocate when the count changes. I'll extend the guard to !isCreated || columnNames.Length != pdc.Count. I considered rebuilding on every call, but the one-time flag is clearly meant to avoid reallocating per item. A length check keeps that saving and still handles both the growing and the shrinking case. One case this doesn't catch is a new source with the same number of differently named properties. I'll still check whether the names are refreshed outside the guarded block.

In OnMeasureItem, every comparison calls ToLower() on DisplayMember and ValueMember, so if either is null the first item measured throws. I'll switch to String.Compare(a, b, true). It is case-insensitive and treats null as a value rather than dereferencing it. An unset member then matches no column, and the column stays at width 0 like every non-key column, which fits the existing comment. That also avoids allocating lowercase strings per column per item. There is one subtlety: if a column name were itself null, Compare would match it against a null member. Property names shouldn't be null, so I accept that.

The drawing code tests e.State == DrawItemState.Selected in four places. DrawItemState is a flags enum, and a selected item in a combo box dropdown commonly also carries Focus or other bits. Equality then fails, and the row gets neither the SelectedBackColor fill nor the SelectedColor text. Every one of these becomes a bitwise test, (e.State & DrawItemState.Selected) == DrawItemState.Selected. These are the background fill, the single-column fallback, the bold value column and the display column. All four need the change together, or a row could get a highlighted background with normal-colored text.

Nothing outside this file needs to change. The public surface stays the same and only internal sizing and comparisons differ. I should check whether columnWidths is reset correctly after reallocation. The new array starts at zero, so measurement should fill it again. I'll also look at whether hasDisplay and hasValue, or the cached column indexes, need resetting when the source changes. If they persist, they could point at the wrong column after a rebind.

Tests should cover several cases. First, bind a source with two properties, then rebind to one with more, and assert that no exception is thrown and that columnNames matches the new count. Second, rebind to a smaller source and check that no stale names remain. Third, measure items with DisplayMember or ValueMember unset and expect no exception. Fourth, check that DisplayMember comparisons are case-insensitive. Last, draw an item with state Selected | Focus and verify that the highlight colors are used, ideally by rendering to a bitmap and sampling the background pixel.